The module's permissions screen has no way to list the permissions saved for a module. Admins need to see every role of the module's portal with its social-box permissions (view, comment, like, share on journal, showcase add/remove, media in email and the extra flags). Roles that have nothing saved should still appear, shown with everything off. Admins also need to see the users who hold permissions on the module. Without these lists the grids cannot show or edit what is stored, so saved permissions are invisible to admins.

Right now the permissions class can only write. It has an INSERT OR REPLACE into UserPermissions keyed on UserId plus the shared Columns list, and a way to remove all user permissions for a module. Nothing reads RolePermissions or UserPermissions back, so the settings grids have nothing to bind to.

For roles, a plain SELECT on RolePermissions by ModuleId is not enough. It would return only roles that already have a saved row, and admins need the full list of portal roles. So I query the saved rows first and clone that table so its schema matches Columns. Then I add a RoleName column and walk RoleController.GetPortalRoles for the portal that DataAcess.SelectPortalIDForModule returns. For each role I look up its saved row with DataTable.Select on RoleId. If there is one I copy its values. If there is none I fill every column with 0 and then set RoleId and RoleName. Because the loop runs over portal roles, a saved row for a role that no longer exists in the portal is probably just skipped, and I think that is fine. For users, a simple SELECT on UserId and Columns filtered by ModuleId and ordered by UserId is enough.

A test should check these things. A portal role with no saved row comes back with RoleName set and every flag at 0. A role with a saved row keeps its stored values. The user query returns rows in UserId order for that module only. The grids and other code that consume these tables still need checking so their column names match Columns and RoleName.